The MiTAI crediting unit tests no longer compile against the current BAL library. Enum members such as RingAlgorithm.Terminal_Cascade have been renamed to PascalCase. Some namespaces also now need explicit imports. The test suite should build again and run the same checks it did before.

This test sets prGroup.RingingAlgorithm to RingAlgorithm.Terminal_Cascade after Load has built the ring group. That way the recorded call is credited under terminal cascade rather than whatever algorithm the data set holds. The enum member now appears to be TerminalCascade, in line with sibling renames like ExtensionTypes.SIP to Sip and NONE to None. So the old reference fails to compile. The intent stays the same: set the ring group to terminal cascade after Load. I will also add a using for jaltaRen.BAL, since that is probably where RingAlgorithm now resolves from.

Across the fixture folder I expect similar breakage. Some files need MiTAIFacts or Devices aliases. Some need a using static turned into a plain using, or the reverse. A few AddAgent calls need to go through yf. The comments in this file still say Terminal_Cascade, which may be worth updating. Once it compiles, the existing assertions, keyed by the test method's name, should pass unchanged. No new test is needed.